The "this week" range in the date-time helpers is wrong on Sundays. Asked for the week containing a Sunday, the start comes back as the following Monday and the end as the next Sunday, so Sunday falls outside its own week. Weeks should consistently run Monday to Sunday, so that Sunday 2026-12-13 gives a week of 2026-12-07 to 2026-12-13.

Today `GetTimeStartByType` computes the week start as `time.AddDays(1 - (int)time.DayOfWeek)`. `DayOfWeek` counts Sunday as 0, so for Monday through Saturday this lands on that week's Monday. On a Sunday it adds one day and lands on the next Monday. `GetTimeEndByType` uses `now.AddDays(7 - (int)now.DayOfWeek)`, which gives the coming Sunday on weekdays but jumps a full week ahead on a Sunday. The comments claim Sunday is the first day, but the arithmetic is really Monday-based and breaks only on Sunday. The fix is to remap the day index so Monday is 0 and Sunday is 6, using `((int)DayOfWeek + 6) % 7`. I subtract that to get the start and add `6 -` that to get the end, and I correct the comments to say Monday is first and Sunday is last. The same formulas go into both `default` branches, which currently repeat the week logic. The Month, Season and Year branches stay as they are.

I also plan a `WEEK` alias equal to `Week` on `DataTimeType`. It is probably for callers that refer to the upper-case name, and I still need to check who uses it. The computation only shifts by whole days, so time of day carries through unchanged. A test should pin the Sunday case: on 2026-12-13 the start is 2026-12-07 and the end is the same Sunday. It should also cover a Monday, where 2026-12-07 ends on 2026-12-13.